The product tests that open a project, select an object in the devices view and then tear down do not match how the running program behaves. Two system instances the program creates at startup are missing, which affects the view's extensions and the command checks. Also, after one project closes, a later project's SCL import merges into the SCD file the closed project left behind. Tests should set up the same way the program does and leave nothing behind for the next test.

Right now the test body gets the `handle` and opens the devices view through `ComponentManager.Singleton.CreateInstance` with its fixed Guid. It selects the node found by the selected object's Guid. In the finally block it removes devices from the repository and closes the projects matching the handle. The running program creates the `SafetySupport.IObjectsImportedManager` and `ICANNotification` system instances at startup, and the view's extensions and the commands' checks probably read them. The test host only creates a system instance on first use, so here they may not exist when they are needed. I'll request both through `GetSystemInstance` before the view opens, so the order matches the program. I'd rather do that than change the extensions to tolerate a missing instance.

The second problem is the shared `SCDProvider` from `GetShared`. It is not reset when a project closes, so it keeps `SCDExternalFileObject`. After the projects close, I'll set it to null through `ISCDProvider`. The reset has to stay in the finally block so it runs even when a test fails. A useful check is two projects in a row, each with an SCL import, where the second must not contain the first project's SCD content.